The login fragment's button fields have names that do not match what they do. The field holding the login button is called btnSignUp, though it submits the login form. The "lost password" button is called btnMdpForget, a French abbreviation, while its layout id is btnLostPassword. The click handlers use the meaningless parameter names (a, b). This is confusing next to the separate registration button, and it fits badly with the English naming used elsewhere. The fields and handler parameters should be named for what they actually are, with no change in behaviour.

Right now the fragment looks up Resource.Id.btnLogin and stores it in btnSignUp. Its text is set from "MyAccount.LoginButton", and its Click handler calls submitForm(). It also looks up Resource.Id.btnLostPassword and stores it in btnMdpForget, with text from "MyAccount.LostPassword". That handler clears ErrorEnabled on the login and password input layouts and later shows a builder dialog. A reader sees "SignUp" and assumes registration, but registration is btnRegistration, which is hidden with ViewStates.Gone. So the names mislead.

The fix is simply to rename the fields to match their layout ids: btnLogin and btnLostPassword. I could pick something like btnSubmit instead, but reusing the resource id names keeps the code and the XML aligned. That is the convention the other activities seem to be moving toward in the same cleanup, where French or unclear locals such as noeud and addOffersIndicator become offer and imagesIndicator. I'll also rename the lambda parameters to the usual (sender, e). Neither handler body uses them, so nothing else changes.

The fields are private to the fragment. I still need to search for any other use of btnSignUp or btnMdpForget elsewhere in the class, for example enabling or disabling them during submit, and update those too. Otherwise the build fails. The layout ids and i18n keys stay the same. No behavioural test is needed beyond a successful build and a quick manual check that both buttons still respond.